The Facebook friends' progress portraits on the map scene currently draw their frame and face images from the generic profile UI sheet. That is the wrong place for them now that the map scene's GUI assets are split into purpose-specific sheets. The portraits should render from a sheet dedicated to Facebook friend faces on the map scene, so they batch and layer with the rest of the map scene interface.

Inside the loop over pFriendCount, FacebookFriendsProgressPortrait builds two elements per friend. One is a border button, _facebookFriendsPortraitBorder, which has a click callback to OpenFacebookFriends and sits in the MAP_SCENE_BASE_INTERFACE control group. The other is a portrait sprite, _facebookFriendsPortraitImage. Both are created on GUISheetsEnum.PROFILE_UI. The project is moving every GUI element off old, catch-all sheet ids onto context-specific ones: map stage buttons go to MAP_SCENE_BASE_INTERFACE, and objective screen sprites and buttons go to INGAMEINTERFACE_LAYER2. These portraits still point at the profile sheet, so they no longer belong with the map scene faces.

The fix is to pass GUISheetsEnum.FACEBOOK_MAPSCENE_FACES for both the border and the portrait. I am not choosing the general MAP_SCENE_BASE_INTERFACE sheet. The faces likely need their own sheet because friend pictures are probably loaded per user and should not pollute a shared atlas. The border still sets its UV from MapSceneMapProfileImageData.GetTextureUvById("frame"), so I still need to check that the "frame" entry and the "icon" name resolve on the new sheet. If they don't, the frame will sample the wrong region. The positions, the 44×42 portrait size and the per-index x offsets stay as they are. A test or visual check should confirm that each friend's frame and face appear correctly aligned and stay clickable. It should also confirm that the FACEBOOK_MAPSCENE_FACES enum entry and its sheet are registered with GUIManager.